When Alice starts the web conference of an invitation she received, the add-in follows whatever web link the invitation carries and fetches the web client from it. It should fetch the client only when the link has the same scheme, host and port as a web link the conference server gives for that conference. Links from any other origin should not be followed.

Today the start-web-conference path takes the address that `checkAppointmentForWebConference` reads from the appointment. When that address is non-empty, it counts as joined and goes on to the client download. Nothing ties the address to the conference the server knows. The fix compares the link's scheme, host and port against the `webData.link` of the conference's users. It compares the origin rather than the full link, because each participant's link probably differs in its path. To test it, I need a conference on the server where the web links point at a port I control. The existing host helpers only fetch conferences through `ResolveConnector`, so I add `WebConferenceOfBob(link)` to the test host.

The helper logs in to the servlet's `login` with the Base64 password and reuses the session cookie from `Set-Cookie`. It then posts to `callcontrol/conf`, with bob as moderator and the user as a plain participant, both carrying the given `webUserLink`, and returns `conferenceId`. I set the JSON content type again before the second post rather than rely on it carrying over. The link goes into a `string.Format` template with doubled braces, so a link containing braces would break it; the test links have none. The test should pin that only the matching-origin URL is requested, and that the link on the other port is never fetched.